When GetZeitschritteFuenfZehnMinuten is called with no handover object (for example when FrmMain.Wetterdaten has nothing set), it fails instead of returning quietly. It should leave the irradiance and temperature series empty in that case, so callers without weather input do not crash.

Right now GetZeitschritteFuenfZehnMinuten returns early only when m_Rueckgabe is Nothing. It then casts p_Uebergabe with DirectCast to IZeitschritteUebergabe and reads Rohdaten and ZeitschritteParameter. DirectCast of Nothing gives Nothing, so the member access on it throws a NullReferenceException when no handover is passed in. That probably happens when FrmMain.Wetterdaten is not set.

The simplest fix is to extend the existing guard with OrElse p_Uebergabe Is Nothing. That way the method returns before any cast, and the result series keep whatever empty state m_Rueckgabe already has. I prefer that to wrapping the cast in TryCast and checking again, because a wrong type should still fail loudly. Only a missing handover is an expected case. I also update the summary so it says that without a handover the series stay empty. I should check that callers can live with empty series rather than full 35040-step ones. A test should call the method with Nothing and expect no exception and empty series. A second test should pass a valid handover and expect the normal results.